Client notices never reach the trading client today. The notice query always comes back empty, whatever the counter has published for the account, so the notification window shows nothing. Notices the counter pushes during the session are dropped entirely. The notice query should return every published notice for the account, with an empty reply only when there really are none. Notices pushed later should reach the application and appear in the open notification window as they arrive. Users need this to see account warnings and announcements from the counter.

Right now ReqQryClientNotice in CCLRHSInsTraderApi goes through NoRows, like many of the other stubbed queries. It ignores the request and answers OnRspQryClientNotice with no rows, even though the gateway session can answer a notice query. I want it to call session?.QueryNotices and fall back to Closed when there is no session, as the real queries do. The reply should map each GwNotice into a CSHSInsClientNoticeField, one SPI call per row, with bIsLast on the final row and a single null reply when the list is empty, so callers waiting for bIsLast still finish. MsgType is a single sbyte while the gateway type is a string. I take its first character and default to '0' when it is empty.

Pushes are harder. The SDK's SPI has no notice-return callback, so there is nowhere natural to deliver them. I want to reuse OnRspQryClientNotice with request id 0, meaning a reply to no request. That keeps the native contract unchanged instead of inventing a new SPI method every consumer would have to implement. SpiBridge needs to become partial so a second file can add the IGwNoticeListener implementation next to the query mapping. That keeps the notice code in one place.

Downstream, the message layer has to treat nRequestID == 0 with a non-null field as a push and raise ClientNoticeRtn. That event moves out of the group commented as having no native push. The notification view model then subscribes to the client service's notify event so later notices are added while the window is open. A test should pin down the per-row replies and the last-row flag, the single null reply for an empty list, the type default, and that a pushed notice arrives with request id 0 and is routed to ClientNoticeRtn rather than to a pending query callback.